The icon-resolution code in GameData uses misleading names. The loop variable for the next item in an icon chain is called `all`, and the counter of items that borrow another item's icon is called `own`. Rename them so the code reads the way it behaves, with no change in behaviour.

The first loop follows each item's Icon key through ItemsByKey, one hop at a time. It stops after at most items.Items.Count hops, or when Icon is null, or when the lookup fails. It then takes the final item's Id as IconId. The out variable holding each hop's result is named `all`, which suggests a collection rather than the single next item in the chain, so `next` fits better.

The second loop walks items in ascending Id order. It increments the counter whenever an item's IconId differs from its own Id, meaning the item borrows an icon, and otherwise assigns row Id minus the counter. The comment already says "subtracting how many borrowing items came before", yet the counter is named `own`, which says the opposite. Renaming it to `borrowed` makes the name match the comment.

This is a pure rename. Conditions, bounds and arithmetic stay identical. The comment's example (ids 1, 2, 3 with only 2 borrowing giving rows 1 and 2 for ids 1 and 3) should still hold.